The private flag in UserVaultUI that records whether the battle vault was last told to show is misspelled "isBattleVaultShawn". The typo makes the show/hide toggle logic harder to read and search for. It should be renamed to a correctly spelled name, and the vault's show, hide and toggle behaviour must stay exactly as it is.

The class keeps a private bool, misspelled isBattleVaultShawn, that tracks the last event sent to myBattleVaultFSM, not the FSM's real state. ShowHideMyBattleVault reads it to decide between sending "Show" (and calling vaultUnitSetUI.ShowVaultsUnit) or "Hide". HideMyBattleVaultUI sends "Hide" directly and clears it. ShowMyBattleVault and HideMyBattleVault preset it to the opposite value before delegating to the toggle. Only the spelling is wrong, so I am renaming it to isBattleVaultShown in every place it is used. That covers the declaration, the condition in the toggle, both assignments there, the one in HideMyBattleVaultUI, and the presets in ShowMyBattleVault and HideMyBattleVault. Nothing about control flow or the event strings changes.

Because the field is private, no other class can refer to it by name, so the rename should stay within this file. I would still check the project for any reflection or string-based lookups of the old name, though that is unlikely. Serialization is not a concern because a private field without an attribute is not serialized. A test only needs to confirm the behaviour is the same. Calling ShowMyBattleVault sends "Show" and calls ShowVaultsUnit. HideMyBattleVault sends "Hide". Two toggles in a row alternate between the two events.